Today the service passes whatever procedure name a client sends straight to the database. Only an approved set of procedures, chosen in configuration, should be callable. Any other name should get a clear refusal message, and the next valid call on the same channel should still work.

Right now VfpServerCon takes MethodName, adds p1 and p2 to the command, clears Merror and runs it. Any name reaches the engine. I'll read a comma-separated "procedures" value from AppSettings, next to connStr and filePath. If the name is not in that list, I set _merror to "<name> is not an allowed procedure." and return the command before the try block, so nothing runs. A per-call list in code would mean a rebuild for every new procedure, so configuration fits better.

The match uses Array.IndexOf on a plain Split. It is exact and case-sensitive, and spaces after commas would break it. A missing key makes procedures null, so Split would throw; the test host's config still needs a look to make sure it lists getorders. The current test's "nosuchprocedure" would now be refused instead of failing at load time. So the failure case becomes getorders with "notadate", which must still end with "Can not load dataTable". The refusal case uses "concat" and checks the exact message. A later getorders call must still return two rows.